The export code in this form is harder to read than it needs to be. The variable that holds the field separator for the coordinate and lat/long files is called `PtCodeFix`. That name says nothing about what it holds, so anyone reading the quoting rules or the output lines has to trace it back to see it is just a comma or a space. A few spots also call `ToString()` on values that are already strings. Please tidy this up so the code reads clearly. The files written, the paste behaviour and the saved settings must stay exactly as they are.

In both export routines, the one that writes the n,x,y,z lines and `CreaFileLatLong`, there is a local set to "," when `separatore` equals "Virgola" (ignoring case) and to " " otherwise. It goes between every field. When it is a space, the point name is also wrapped in double quotes so a name containing spaces stays one field. The code lines are appended with this same value. Yet the variable is named `PtCodeFix`. The name suggests a correction applied to point codes, not the separator. The nearby comment talks about "the space separator" and "the comma separator", and the reader has to work out on their own that `PtCodeFix == " "` is that check.

I want a name that says what the value is. The identifiers here are already in Italian (`separatore`, `formato`, `_valori`), so `separatoreCampi`, "field separator", fits. It is also clearly different from the `separatore` parameter, which holds the user's choice as a word and not the character itself. I considered reusing `separatore` by overwriting it. I'd rather not: the two values have different meanings, and `CreaFileLatLong` checks `separatore` for blank right after the separator local is set from it.

The rename has to cover every use, or the code won't compile. In the main export that means the declaration, the quoting check, the `AppendFormat` for the n,x,y,z part, and the later `AppendFormat` that writes the quoted `pt_cod`. In the lat/long routine it means the declaration, the quoting check and the interpolated `WriteLine`. I'll leave the format strings, argument order and the quoting of `pt_cod` alone. The only goal is to keep the output identical.

While I'm here I'll drop the redundant conversions. `Clipboard.GetText(TextDataFormat.Text)` already returns a string, so calling `ToString()` on it does nothing. `m_Semplifica` is a string, set to "0" in one branch just before the registry write, so `m_Semplifica.ToString()` passed to `m_regMan.set` is the same value. The only case where removing these could change anything is a null value. Calling `ToString()` on null throws, while the plain reference would just pass null along. `GetText` returns a string even when the clipboard is empty, so that case probably doesn't arise there. I should still check that every path assigns `m_Semplifica` before the registry write.

The same kind of tidying fits in the neighbouring files. One builds the date from `DateTime.Now` directly instead of through the fully qualified, parenthesised form. Another drops the `(char)` casts on the '.' and ',' literals in `numericOnly`, which are already chars. A third indexes `datiProfilo` with `index - 1` instead of `Convert.ToInt32(index) - 1`. That last one is only correct if `index` is already an int there, which I need to confirm before removing the conversion. None of these should change behaviour.

Because this is meant to change nothing, the tests should pin down output and stored values. Exporting the same points with "Virgola" and with the space option should give byte-for-byte the same files as before: names quoted only with the space separator, fields in n, x, y, z order, and the combined code-description appended in quotes. The lat/long file should keep its name, latitude, longitude, ellipsoid height order with the chosen separator. Pasting should still append clipboard text to `rchLog`, and the "NomeBreve" registry value should still be written as the same string.